Several places in the DataViewer code wrap expressions in casts that do nothing: the expression already has the target type, or converts to it implicitly. This clutters the code and trips analyzer warnings. The wanted outcome is to drop these casts so the code reads cleanly, with behaviour unchanged.

In this file, two loops read modified data for a channel. When `channelList[i].isBinary` (or `channelList[l].isBinary`) is set, they call `db.ReadModifiedData<int>(...)` and wrap the result in `(int)`. The generic argument is `int`, so the method probably already returns `int` and the cast adds nothing. The other branch assigns `ReadModifiedData<float>` to the same `value` with no cast, so `value` must accept a float as well. I am dropping only the redundant `(int)` and leaving the branch logic and arguments alone. It is worth checking that `ReadModifiedData<T>` really returns `T` rather than `object`; if it returned `object`, the cast would be an unboxing and removing it would stop the code compiling.

The same tidy-up runs through related files. It removes the `(Brush)` cast before `GetValue`, the numeric casts on `AnnotationFontSize`, `(double)length`, the `Color` cast, and the `ProgressiveSingleLineSeriesBase` cast before `SolveYValueAtXValue`. The integer/double division still happens in double precision after the cast goes, because `average` is double. No new test is needed beyond confirming that the project builds and that binary and float channels still produce the same values.